The sheet-analysis code is cluttered with redundant casts, explicit generic arguments and fully qualified type names that add nothing: double casts in tempo and absolute-time arithmetic, float casts on values that are already float, an int cast around integer arithmetic, and a namespace prefix on a note type. This noise makes the timing formulas hard to read and review. Please tidy these spots so the expressions read plainly. Every computed value, whether absolute times, subdivision offsets, quarter ids, rest positions or rest types, must stay exactly the same.

The file works out absolute times for tempo segments, notes, bars and other events from ticks and tempo. Each of these formulas has the form start time plus elapsed ticks times Tempo divided by 1000.0 divided by the tick count, and each wraps Tempo in an explicit double cast. Since 1000.0 is a double literal and the expression is evaluated left to right, Tempo is already promoted to double at the first division, so the cast changes nothing. I can drop it in the tempo-list loop and in the note, bar and other-event passes and get the same double results.

The triplet and subdivision helpers compute singletimes as a float cast of 0.5f or 0.25f times ticks, divided by num2. Multiplying by a float literal already gives a float, so the outer cast does nothing, and the division by num2 stays float either way. The same holds for all four copies of this pattern. In the empty-bar rest, a double cast on b.Numerator is redundant for the same reason: multiplying by 0.5 promotes it. The outer int cast that truncates the offset has to stay. The rest-filling branch calls GetNullNoteTypeByticks with arguments like 240 cast to double over ticks cast to double. Writing 240.0 / ticks gives the same double quotient.

The quarter-id helper returns an int cast of cha / ticks plus 1. Its comment says the division is integer division, so both operands are probably int and the sum is already int, which makes the cast pointless. I still need to confirm their declared types. If either is a long or a floating type, removing the cast would not compile or would change the result. The OtherInfo loop calls ToList with an explicit byte type argument. Inference gives the same type as long as Value is a byte sequence, and the target dictionary still needs a List of byte.

Two edits need a closer look because they depend on overload and name resolution, not arithmetic. One call passes a literal 1 cast to double into GetNullNoteTypeByticks. If that method has only a double parameter, passing 1 converts implicitly and nothing changes. If it has an int overload, the uncast 1 would bind to that one and could behave differently, so I need to check its signatures before making this edit. The other is the MidiSheetMusic.MidiNote qualification on the clone in the note-copy loop. Shortening it to MidiNote is only correct if that name resolves to the same type in this file. That means the namespace must be imported and no other MidiNote may be visible that would make the name ambiguous or bind to something else.

I am deliberately keeping these as in-place simplifications and not pulling the repeated tempo formula into a shared helper. The task is readability without any change in behaviour, and a refactor would widen what needs reviewing. I am also leaving the float cast on bar.Absolutetime alone, since it narrows a double into that field and is not redundant.

Since the intent is zero behavioural change, a test should run a representative MIDI file with several tempo changes, triplet subdivisions and empty or partially filled bars. It should confirm that note, bar and event absolute times, the subdivision tick lists, quarter ids, and the position and type of inserted rests come out identical, and that the case where needtime is 600 still produces the same rest type.